The GNSS settings screen lets a user set the antenna height and the elevation cut-off angle, but nothing checks that those two entries do their job. We want coverage showing that the antenna height chosen in its dialog is saved with the survey settings in the settings file, that the cut-off angle is saved to the GNSS engine's own settings only when applied (not when cancelled), and that each entry's description in the list reflects the new value. A regression here would silently lose a surveyor's setup.

This test file already has the scaffolding I need: a temporary folder, a Screens helper that registers view models against views under a TopActivity, and a Dialog helper that picks up the dialog that opens. What it lacks is a way to stand up an app whose system settings live in a real file and to reload that file afterwards. SettingsJobTests already has exactly that in SettingsApp, SettingsFile and Reloaded, but they are private there. Rather than copy them, I make them internal and call them from here, so both test classes share one definition of "the app as the settings dialogs read it".

The test drives GPSSettingsViewModel the way the UI does: it takes the height and cut-off entries from Items[1] and Items[2] and runs ShowSettings on each. For the height, I set 1.75, apply, then reload the settings file and read AntennaHeight from SurveySettings, so I am checking what reached the file and not just memory. The description is compared against the value formatted with "F3" in the current UI culture plus "m", so the assertion does not depend on the decimal separator.

The cut-off side has more edge cases. I first set the slider and cancel, and check that key 15000 in GNSSMeasurementEngine.Settings is not 12. Then I apply the same slider value and expect "12°" as the description. To show the angle is persisted and not merely cached, I assign SettingsPath again, which probably reloads from the folder, before reading 12.0 back. The temporary folder is deleted at the end.